LogView's ribbon, mode buttons, add-item drop-down, double-height check box, Now and bin buttons, item list and scroll borders should be laid out in the view's XAML markup rather than wired up by hand in the code-behind. The point is to make the layout easier to read and change. A host such as LogWindow should also be able to write its own content, like its mini players, inside a LogView element and have it appear below the log instead of replacing it.

Right now the code-behind declares the element fields itself as Friend WithEvents: LogViewControl, RibbonControl, HomeTab, NavigationGroup, ModeGroup, the three Qae buttons, AddItemDropDownButton, DoubleHeightCheckBox, JumpToNowButton, TrashCanButton, LogItemsListBox and the two scroll borders. Once LogView.xaml gives these elements x:Name values, the XAML compiler generates matching fields in its own partial class, and declaring them again here would clash. So I drop the hand-written fields and leave a comment saying where they now come from. I'm not keeping them and looking elements up with FindName. The generated fields are probably also WithEvents in VB, so the existing Handles clauses should keep binding without any rewiring. The emptied ItemNav and LogScroller regions can stay as they are.

This only works if every name in the XAML matches the old field name exactly and the element types still match (Ribbon, RibbonTab, RibbonBar, ButtonDropDown, CheckBox, Button, ItemsControl, Border). Otherwise handler signatures and existing references will break. LogViewControl looks like a reference to the control itself, so I still need to check where it's used and whether the XAML names its root that way. A test should cover several things: the project builds, the ribbon, mode buttons, jump-to-now, bin and scroll-border handlers still fire, and content a host puts inside LogView renders below the log.